In the flame mesh script, the variable that sets how tall and wide each flame segment is built is called `lastOrientation`, and the per-segment value derived from the line score is called `playerOri`. Neither has anything to do with orientation or the player. Both are sizes worked out from how well a path segment was scored. Anyone reading or tuning the flame has to reverse-engineer this. The names should say what the values mean. Flame output must stay exactly the same.

Inside the segment loop, the per-segment value starts at 1 minus `wpp.getLineScore(pathIndex - 1)` when `checkScore` is set and `wpp` exists, and at 1 otherwise. If it is below 0.9 it is halved. The running value, which starts at 0 before the loop, is then lerped halfway toward it. That running value multiplies the height vectors `p1Vec`/`p2Vec` and the width vectors `wVec1`/`wVec2`, so it is a scale factor for the flame. The per-segment value is the scale it eases toward. The existing comment already describes it as a flame size, but the names `lastOrientation` and `playerOri` suggest a rotation or player state. That is misleading, especially next to `roll` and `roll2`, which really are rotations.

I'm choosing `flameScale` for the running value and `targetScale` for the per-segment goal. "Target" fits the Lerp toward it, and "scale" fits how it is used as a multiplier. I'm keeping this a pure rename. I won't touch the halving threshold, the 0.5 lerp factor or the starting value of 0. One edge case is worth noting: `getLineScore` returns -1 when min exceeds max, which makes the target 2. That is not below 0.9, so it is not halved. The rename keeps that behaviour, and it is not part of this work. The other uses are the four vector products, and all of them need updating. Some files in the same cleanup also fix misleading or misspelled names.

A check should confirm the generated vertices are identical before and after for a path with mixed scores, with `checkScore` both on and off.